In the gacha process page, the button setup helper names its two format arguments with meaningless single letters. A reader cannot tell what those values represent on the button label. The names should say that they are the count and the price, and behavior should stay exactly the same.

SetupBtn in GachaProcessPage takes a button, a text ID, a course number, and two ints called a and b. It formats the button's "Label" UILabel with MainUIGeneral.FormatString(textID), putting a in the first slot and b in the second. Then it wires up the course, click message and sound handlers. Nothing in the signature tells a reader what a and b mean, so anyone who checks a call site has to guess which is which. From how the label text reads, they are the number of draws and the price. I rename them count and price, in the same order, and change nothing else.

A comment or a small struct would also work. Renaming is the smallest fix, though, and it matches the same kind of cleanup elsewhere, such as type becoming formatID and tmp becoming ratioPercent. The order and types of the parameters stay the same, so the existing positional callers still compile and need no change. There is no new behavior to test. The label should read exactly as it does now.